The Ctrl+Alt+2 heading shortcut named on the toolbar currently applies the heading prefix no matter where keyboard focus is. It should behave like the other formatting shortcuts: act only when focus is in the editor, and otherwise do nothing.

Right now the Ctrl+2 branch handles both combinations. With Alt held it calls Prefix("## "), and without Alt it calls SetMode("Dividir"). Neither path checks where keyboard focus is. So pressing Ctrl+Alt+2 while focus is on the toolbar or another control still rewrites the current line in the editor. The other formatting keys act only with focus in the editor, so this one is inconsistent.

I'll give Ctrl+Alt+2 its own branch before the plain Ctrl+2 one. It calls Prefix only when this.Editor.IsKeyboardFocusWithin is true. It marks the event handled and returns in either case, so an unfocused press never falls through to SetMode("Dividir") and switches the view by accident. Adding the focus check to the existing inline conditional would mean restructuring it anyway, and a separate branch reads more clearly. A test should check three things: Ctrl+Alt+2 with the editor focused prefixes "## ", Ctrl+Alt+2 without editor focus leaves the text and the mode unchanged, and plain Ctrl+2 still switches to "Dividir".